Some local variable names in the MonitorCommon MQTT and WebAPI port code are vague. Examples are ip1/port1 next to the ip/port parameters, and web_Model. They make it hard to tell which host and port are in use. Rename them so their meaning is clear, and keep the behaviour exactly the same.

In the client setup, the method receives ip and port, passes them to IIOTHelper.GetMqttAddress, then splits the result on ":" into ip1 and port1. These are the values actually handed to MqttHelper.CreateClient. With both ip and ip1 in scope, it's easy to pass the wrong one by mistake. Calling them mqttIp and mqttPort makes clear that they hold the resolved MQTT endpoint, not the caller's input. Elsewhere, the JToken found by looking up the "WebAPILink" data link is called web_Model, which suggests a whole model rather than a single link, so webApiLink fits better.

This is a rename only. The splitting, the Convert.ToInt32 parsing, the exception message and the catch handling all stay as they are. Any other copies of the same pattern should be checked and renamed the same way. No new test is needed beyond the existing behaviour still passing: CreateClient still gets the parsed host and port, and the port lookup still throws when the link is missing.